The parameter of the public virtual method SetBitmapDatas is misspelled as "sourceBitamp". The typo shows up in its XML documentation, in IntelliSense, and for any caller that passes the argument by name. It makes the API look careless and is easy to copy into new code. The parameter should be spelled "sourceBitmap", with the doc comment matching. The method's behaviour must not change in any way: same locking, same writing and the same returned bitmap.

SetBitmapDatas takes a Bitmap and a byte[,] of data. It reads the width and height from the array's dimensions and locks that rectangle write-only in the bitmap's own pixel format. It then walks the rows, skipping the stride padding at the end of each one, unlocks the bitmap and returns the same instance. The pixel-format lookup, the lock, the unlock and the return refer to the parameter by its misspelled name "sourceBitamp", and so does the `<param>` tag in the doc comment. The cause is just a typo, and the fix is a rename. I keep the name in step across the doc tag, the signature, the GetPixelFormatSize call, LockBits, UnlockBits and the return.

Renaming the parameter, and not adding an overload or an alias, is the right scope. Positional callers are unaffected. The one thing that can break is a call that uses named arguments, such as `sourceBitamp: bmp`. Because the method is virtual, overrides in other classes may also carry the old name. C# allows an override to use a different parameter name, but then a named argument resolves against the static type. I still need to search the project for both cases and update them. Around this code, a generic local name like CV_32 is being changed to bytesPerPixel, so this rename fits a wider clean-up of names.

Nothing about behaviour changes, so there is no new edge case. There is an existing risk: the bitmap is locked with the array's size and three bytes are written per pixel, as the comment notes. That stays as it is. A build with no errors is the main check. A small regression test could fill a 24bpp bitmap from a known array, confirm the pixel values, and confirm that the returned object is the same bitmap that was passed in.